When the ohmmeter's closed-controller test fails partway, the VISA connection stays open, so later attempts to talk to the device can fail. Separately, the address-scanning routine can report success from a stale value. The test should always release the connection, and the scan should report only genuine matches.

TestClosedController opens the VISA connection, checks the identity string and then calls CloseVisaConnection. If anything throws along the way, the catch block sets TestResult to false and builds the error message, but the close is skipped. The connection is left dangling, and the doc comment even admits it. I want the catch block to close the connection as well. That close call gets its own try with an empty catch, because it may fail too when the session never opened or is already broken, and that must not replace the original error message. I could use a finally block instead, but the happy path already closes the connection, so a finally would close it twice. I also need to update the doc comment.

In the scanning routine over ressources, result may already hold a value from before the loop. Since the loop is probably meant to set result only when an address matches, I reset result to false just before the foreach. That way, a scan that finds nothing, or that the worker cancels, reports false. A test should check two things. After an identity-check exception, the connection must be closed. A scan with no matching address must return false.